Several classes each keep a public static string named getValueFromXML that holds the current UI language. The name is misleading: it reads like a method and hints at XML parsing, when it only holds the language read from GeneralSettings. Give it a clear name in every class so readers and callers understand what it is.

The same pattern shows up in the toaster class, the pages class, the scheduling class and the tray context. Each has a public static string initialised once from GeneralSettings.GetInstance().Language.Value.ToString(), and each passes it as the language argument to translate.getLangString. The name getValueFromXML describes where the value might come from, not what it holds, and it looks like a method call. I'll rename it to AppLanguage everywhere and keep its type, its initialiser and its read-once semantics exactly as they are. Turning it into a property that re-reads the setting would change behaviour, and the doc comments say later language changes are not picked up. That is beyond a rename.

Because the field is public, other files may refer to it by the old name, so I need to search the whole project for getValueFromXML and update every caller, or the build breaks. A compile is the main check. A test could assert that a balloon message or a category name is translated with the configured language.